The rune screen no longer builds against the current rune protocol. Its result handler and slot-unlock request still use the old names for the result, operation and unlock-type enums, which the protocol now spells differently (for example, success is now the "no error" value). The screen must use the current names so that equipping, unequipping and unlocking rune slots react to server results again. Unlocking must also ask for the unlock type that matches the money check the screen already performs before sending it.

OnRuneOperateResult casts the sender to RepRuneOperateResult and returns early unless result equals ResultErrorType.Success. It then branches on action: Fix, Unfix or Deblock. Each branch looks up the slot with GetPosWithID(cell_idx) and gives up if the slot is null. The unlock click handler checks IsEnoughMoney and then calls RuneDataManager.ReqRuneCellDeblock with DeblockType.Fragment. The rune enums now use prefixed names such as RUNE_ERROR_NONE, RUNE_OPERATE_FIX, RUNE_OPERATE_UNFIX, RUNE_OPERATE_DEBLOCK and DeblockType_Diamond, so these references no longer resolve.

I will rename each reference in place and keep the control flow as it is. I could add a translation layer that maps the old names to the new ones, but then two vocabularies would have to be kept in step. RuneDataManager is moving to the same names, so the screen and the manager should agree directly.

The unlock type is a real choice, not just a rename. I pick DeblockType_Diamond because the request only goes out after IsEnoughMoney passes, so a currency-based unlock probably fits better than a fragment one. I still need to confirm with the server what each unlock type costs. RuneDataManager's error switch still has some members I haven't checked against the new enum, and they need a look. The null-slot guards stay as they are.

A test should feed results with RUNE_ERROR_NONE for each of the three actions and confirm the matching slot updates. It should check that any other result value is ignored. It should also check that the unlock request carries DeblockType_Diamond.